The shipyard tests for cancelling a ship under construction and for taking delivery of a new ship first buy that ship through the shipyard screens. Because of this, a fault in the purchase flow also breaks both tests, and the shipyard round trip adds run time. The cancel test only checks that cash and ship count end where they started, so it cannot show that a refund actually happened. The drill ship test stops at the naming prompt. Each test should start with the order already in place on the server, check the cancellation's own effects, and finish naming the drill ship.

At the moment `CancelAShipUnderConstruction` and `TakeDeliveryAndDeploy` both open the shipyard, call `OnBuy` and `OnConfirmBuy`, dismiss the message, and return to the world map through `BackToWorldMap`. Only after that do they reach the behaviour under test. The cancel test then asserts that `ship_num`, `company_cash` and the server's count of the player's ships equal their values before the purchase. That net-zero check passes whether the cancel refunds the price or not, as long as the buy and the cancel cancel each other out. It also selects the ship at index `ships`, which assumes the new order lands at the end of the client's list.

The drill ship test already works differently. It builds a `ServerShip` with status -2, an arrival time and all six port slots set to -1, and puts it into `world.Ships` before logging in. I want the other two tests to start the same way, so I'll move that setup into a `SeedOrder(model, arrival_time)` helper that sits beside `AddListing`. The seeded ship should look like what an order produces: owner is player 0, `Value` is the model price, `Dwt`, `RegularSpeed`, fuel consumption and fuel tank come from the model, and lifetime and maintenance are full. I think the deploy and cancel paths probably read some of those fields, and the old inline rig did not set them. The world is locked while adding the ship, as `AddListing` already does.

Timing matters. The order has to be seeded before `StartAtMainScreen` so that login loads it. For the cancel test the arrival is `World.AddDays(CurrentTime, 30)`, so the ship is still under construction when the timer starts and no delivery notice interferes. For the delivery tests the arrival is `CurrentTime`, so the ship is due as soon as the clock runs. Since the seeded ship's position in `g.gl.UserShip` is no longer predictable, I'll find it with `ShipSlot(order.Idx)` instead of using the count. The deploy request check can match on `order.Idx`, and the server-side port check can read `order.Port[1]` directly.

The cancel assertions can now be absolute. The count drops to `ships - 1` both in `ship_num` and in the ship list title. Cash rises by `world.Models[0].Price`, which matches the `Value` I seed. Credit drops by `CancelOrderShipCredit`. The server no longer holds a ship with `order.Idx`. The existing checks stay: message 155 shows the credit cost, the request goes to `cancel_order_ship_1.php`, and the timer resumes afterwards.

With the buys gone, `BackToWorldMap` has only one caller left, the shipyard browsing test. I'll inline its first two lines there and drop the helper. The sibling test classes are also moving their private `Open`, `WaitForMessage` and `Rename` copies onto the shared game fixture. So in the drill ship test I can call `game.Rename("Deep Digger")` after the nickname prompt appears and assert that the ship's client-side name becomes "Deep Digger". That closes the naming flow, which now also serves as the cover for that naming use case mentioned elsewhere.

What the tests should pin down is this. A cancelled order refunds its price, costs the cancel credit, and disappears from both client and server. A due order produces a delivery notice and deploys to the chosen port with status -1. A drill ship is placed on an oil field and takes the name entered. None of these should depend on the purchase screens working.